The expression-tree visitor in the CalvaVel evaluator is cluttered with noise that makes it harder to read and review. Almost every call to Visit casts its argument to IParseTree even though the parse contexts already are parse trees. Several visit methods also build a result into a local variable only to return it on the next line. The same pattern of single-use result variables appears in the evaluator's binary-operator handling. I want these visitors tidied so each method says what it does directly. There must be no change in behaviour: every script should compile and evaluate exactly as it does now.

The visitor builds LINQ expression trees from the parse tree. Right now VisitMain, VisitScript, VisitParenthesesExpression, VisitUnaryOpExpression, VisitFunctionCallExpression and VisitTernaryExpression all call Visit((IParseTree)x). The x is always a generated context type, such as the result of context.script(), context.expression(), an element of expressions, a scriptStatement or a function argument. Every one of those derives from the ANTLR rule context and so already implements IParseTree. The cast adds nothing a reader can act on. It mostly raises the question of whether some other Visit overload is being avoided.

That question is the one thing I need to settle before dropping the casts. As far as I can tell, the base visitor exposes Visit with an IParseTree parameter. The specific VisitXxx methods have different names, so overload resolution should bind to the same method with or without the cast. I'll still check the generated base visitor and our own class for any Visit overload that takes a more specific type. If one existed, removing the cast would silently reroute calls. Inside the Select lambdas in VisitScript and VisitFunctionCallExpression, Visit(s) and Visit(a) still infer the element type, so the result is still a sequence of Expression. The Where filter on null statements and the ToArray for arguments keep working as they do now.

The second kind of noise is single-use locals. The number, boolean and string literal visitors each store Expression.Constant(...) in a variable named constant and return it immediately. The identifier visitor does the same with a memberExpression local holding the result of IdentifierToExpressionTree. I'll return these expressions directly. The arguments stay the same, including _numberType and _booleanType for the typed constants, the untyped constant for strings, and context.ValueType with _parameter for identifiers. The evaluator's binary-operator switch has the same shape, with result0 through result11 each built and then returned. Returning the new NumberValue or BooleanValue straight from each case is the matching cleanup there, and it keeps the two visitors consistent in style.

I'm deliberately keeping this purely cosmetic. I could also restructure the ternary logic, or merge the near-identical literal visitors into a helper, but that would mix a behaviour-sensitive refactor into what should be a review-at-a-glance change. The ternary keeps its current rule: a missing third expression becomes Expression.Default(ifTrue.Type), and the test type check on a non-bool type stays exactly where it is. Evaluation order is unaffected, because the locals I'm removing were assigned and returned with nothing in between.

Edge cases are essentially about not disturbing anything. A null child from the parser still reaches Visit exactly as before, because the cast did no null checking. Removing the IParseTree cast may leave the Antlr4.Runtime.Tree using directive needed only by BinaryOpLogic, which still takes an IParseTree parameter. I should therefore leave the using in place rather than let tooling prune it.

For verification, the existing evaluator tests should pass unchanged, and I'd like coverage pinning each touched path. That means number, boolean and string literals with their result types. It also means a parenthesised and a unary expression, a function call with several arguments, and a ternary both with and without the else branch, checking that the missing branch yields the default of the true branch's type. An identifier lookup against the parameter and each binary operator in the value evaluator, checking numeric versus boolean results, should be covered too.